The integration test fixture does not give the tests a usable setup. The test connection string, passed in as a host setting, may not take effect against the test database. Tests that seed rows through the Sql helper also fail whenever they leave out NOT NULL columns without defaults. Tests should reach the intended database, and helper inserts should fill omitted columns with their type defaults, as the seed does.

Today the fixture drops the test database in its constructor and then waits for the server to come up lazily. ConfigureWebHost sets ConnectionStrings:DefaultConnection through UseSetting. That probably loses to the app's own configuration sources, such as appsettings or environment variables, which load later, so the app may point at the wrong database. I'll add the value through ConfigureAppConfiguration with an in-memory collection instead, so it is added as a source after the app's defaults and wins. That needs the Microsoft.Extensions.Configuration using. I'll also call StartServer in the constructor right after the drop, so the app builds its database before any test's Sql call runs against it. Whether StartServer is available on this factory and behaves that way still needs a look.

The Sql helper runs raw SQL under the server's default sql_mode. Under strict mode, an INSERT that leaves out a NOT NULL column with no default is an error. I'll prefix every command with SET SESSION sql_mode = 'NO_ENGINE_SUBSTITUTION', so omitted columns take their implicit type default, and I'll document that on the helper. A test should check two things: the app reads the test connection string, and a partial insert through Sql succeeds and reads back zero or empty values.